In the admin and login upload handlers, the boolean that records whether an uploaded file has an allowed image type is named `pd`. That name says nothing to a reader. Rename it to something self-explanatory in every upload handler so the type check and its later use read clearly. Behaviour must not change.

The upload handler starts a flag `pd` at false. If `FileUpload1.HasFile`, it loops over the allowed extensions in `str` and sets the flag to true when `fileType` matches one of them. It then guards the save block with `if (pd)`. The name is opaque, and its comment ("判断文件是否存在的", checks whether the file exists) misleads, since the flag actually tracks whether the type is an allowed image. The comment on the `if` already says as much. I'll call it `isImage`, which reads naturally in `if (isImage)`. I won't restructure the loop or rework the comments: this is a pure rename, and the control flow and file paths stay as they are.

The same block is copied into the Login handler and probably into other upload pages, so each copy gets the same rename, keeping the handlers consistent. The handler should build, and a test should confirm that an allowed extension is still saved, that a disallowed one is still rejected, and that submitting with no file still skips the save.